The FORM_ECO row class in the typed CusdeciDataAdapter dataset does not build. Its FORM_LIST_GUID accessor and its Is…Null/Set…Null helpers for CERT_TYPE, ECO_CERT_NO, DEC_G_NO, ECO_G_NO, EXTEND_FILED and FORM_LIST_GUID go through a table reference with an unclear name. The FTYPE_List table class also has no usual constructors, so the dataset cannot create it, either empty or from an existing table. There is also a doc comment on the FTYPE_List row that wrongly says only two columns have null checks. The goal is a typed dataset that compiles and behaves like the other typed tables, with accurate documentation.

Today FORM_ECORow reaches its columns through `this.Cypaep3tr4`. That applies to the FORM_LIST_GUID getter and setter and to every Is…Null/Set…Null pair. The name is unclear and fits nothing else in this dataset. The neighbouring FTYPE_ListRow uses `this.tableFTYPE_List`, which follows the normal typed-dataset pattern. So the row's back-reference to its table is probably the field `tableFORM_ECO`, and `Cypaep3tr4` probably does not resolve, or at least does not say what it is. I'll point every column lookup in FORM_ECORow at `this.tableFORM_ECO`. The same cleanup is under way for FTYPE_ListRow, whose helpers move from opaque method calls to `tableFTYPE_List.<Name>Column` properties. Both row classes should end up reading the same way.

I could add a property under the odd name that forwards to the table field. That only keeps an unreadable identifier alive and adds indirection, so I'm not doing it. The table field is already there and other code already uses that naming.

The second gap is FTYPE_ListDataTable. It declares its column fields (columnOperation, columnCreate_Time and the rest) and a Count property, but it has no constructors. The dataset almost certainly needs two. One is a public parameterless constructor that sets TableName to "FTYPE_List" and runs InitClass inside BeginInit/EndInit. The other is an internal constructor that takes an existing DataTable and copies its settings, probably used when schema is read or the dataset is cloned. FORM_ECODataTable is getting the same pair, so I'll write both classes the same way. The copying constructor always copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, and it compares Locale by its string form. Because it reads `table.DataSet`, it expects the source table to belong to a DataSet. I should check how the dataset class calls it before relying on it elsewhere.

The summary comment on IsPre_Entry_IDNull says only Pre_Entry_ID and Notice_Date have null checks. That is wrong: FTYPE_ListRow also has IsChannelNull, IsNoteNull, IsTransStatusNull, IsDeal_FlagNull, IsFILE_TYPENull and their setters. A comment that sends callers to catch getter exceptions when a null check exists is worse than none, so I'll delete it. The comments in FORM_ECORow are still correct: a DBNull cell makes the typed getter throw StrongTypingException, and callers should check IsFORM_LIST_GUIDNull first. Those stay as they are.

Beyond these two files, I need to check the dataset class's InitVars/InitClass and any schema-merge path. They should construct these tables with the new constructors and then call the tables' column-binding routine. Otherwise the column fields stay null and every row accessor fails at run time instead of at compile time.

Tests should cover the following:
- A new FTYPE_ListDataTable has TableName "FTYPE_List" and its columns populated.
- The internal constructor, given a table attached to a DataSet with a non-default Prefix and MinimumCapacity, copies both values.
- CaseSensitive is copied only when it differs from the DataSet's setting.
- On a FORM_ECO row, each Set…Null makes the matching Is…Null return true.
- Assigning a string to FORM_LIST_GUID reads back the same value.
- Reading FORM_LIST_GUID after SetFORM_LIST_GUIDNull throws StrongTypingException, with the InvalidCastException as its inner exception.